In UiInstantiateDelay, the loop that spawns each prefab uses unclear local names. MyGameObject holds a fresh instance, and the Temp-prefixed names hold the trigger scripts found on it. It also keeps an "as GameObject" cast that the generic Instantiate makes unnecessary. The names should say what each variable holds, in line with the "The…" style used elsewhere in the project. The behaviour must stay exactly the same, so the code reads consistently and is easier to maintain.

Right now the loop over TheGameObjectsToInstantiate calls Instantiate at Vector3.zero with Quaternion.identity. It stores the result in MyGameObject, with an "as GameObject" cast after the call. Then it looks up opC_H_BroadCastTriggerId and opC_H_SendMessageTriggerId on that instance. Each script found gets the component's BroadcastToGameObjects or SendMessageToGameObjects array. The comment already explains that a missing component converts to false, so prefabs without a trigger script are simply spawned. There is no bug here. The need is readability and consistency with the naming used in the other scripts getting the same cleanup.

I rename MyGameObject to TheInstance. The two Temp-prefixed script variables become TheScriptBroadCastTriggerId and TheScriptSendMessageTriggerId. I drop the "as GameObject" cast, because Instantiate of a GameObject already returns GameObject. The GetComponent(typeof(...)) as T form could become the generic GetComponent<T>(). I leave it alone to keep the change to naming and the redundant cast, in line with how the other scripts in this cleanup are handled.

The edge cases are the null-component paths, and they have to behave as before. The Unity null check in each if stays the same, so prefabs without either script still spawn untouched. All uses of each renamed local sit inside this loop body, so nothing outside it needs to change. A test should confirm that both arrays are still assigned when the scripts are present, and that prefabs lacking them spawn without errors.